The stage dump prints only how many pieces sit on board 0. That says nothing about which pieces they are or where they lie, so checking a generated stage is hard. The dump should list each piece's badge, grouped by board row, one row per line.

Right now the dump prints the stage number, its size and the game state, then the challenge and colours, then just helper.SubPiecePanel.childCount for board 0. After that it lists the line names under SubDummyLinePanel. A bare count can't show whether the generator placed the right badges in the right rows. So I want to walk the children of SubPiecePanel, read each one's GamePieceController.badge, and append it to a string for its row. There are stage.stageSize.y rows. I get a piece's row from its negative localPosition.y divided by GameStageController.PIECE_SPACING, cast to int. I also add a heading before the line names so the two sections read apart.

This relies on pieces being laid out downward from zero at exact multiples of PIECE_SPACING. That still needs a look. A position slightly off a multiple would truncate into the wrong row, and a piece outside the grid would index out of range. Rows with no pieces stay null and print as a single space. Within a row, badges come out in child order, which is probably not sorted by column. A useful check is that each printed row holds exactly the badges the generator put in that row.